Many places that build or read ASN.1 trees take the result of a container's field accessor and store it straight into a simple-tag or constrained-tag variable. That leans on the accessor's result being quietly usable as the concrete tag kind, which is fragile and obscures which kind each caller expects. Every such place, including the CMS signature code that builds attribute sequences and the hashed validation-attribute structure, should convert explicitly to the tag kind it needs, consistently across the library. The encoded output must stay byte-for-byte identical.

In this signature class two routines build ASN.1 by hand. One wraps an attribute as a SEQUENCE holding an OBJECT IDENTIFIER field with the OID and a SET field with the value. The other builds EncValAttributes. It adds an algorithm identifier with empty parameters, then a SEQUENCE of OCTET STRING hashes of each certificate in Msg.Certificates. Next comes a SEQUENCE of hashes of each CRL, followed in that same sequence by hashes of OCSP responses wrapped in a reused 0xA1 TmpSeq. Last is a SEQUENCE of hashes of the raw unsigned attribute sequences. In every case the code calls GetField(AddField(...)) and assigns the result directly to a TElASN1SimpleTag or TElASN1ConstrainedTag local.

That direct assignment is the issue. Whatever GetField hands back, the callers treat it as the concrete subclass without saying so, and the same pattern runs through the attribute certificate loader, the extension loader and the CMS OCSP and CRL reference classes. I want each of these sites to state which tag kind it expects, through one shared conversion on TElASN1CustomTag: AsSimpleTag for primitive fields and AsConstrainedTag for constructed ones. The same pair goes into the other modules so the style stays uniform everywhere.

I could use plain C# casts or the as operator at each site. Those would work, but they scatter the conversion logic and mix silent null results with exceptions depending on which form a given site picks. A single helper on the base tag type keeps the decision in one place. If its failure behaviour ever needs tightening, every caller picks that up together. I also considered typed accessor variants on the container, but that widens the container's API when a conversion on the element type already does the job.

The conversions have to match how each field was created. AddField(false) creates a primitive field, so its result goes through AsSimpleTag. AddField(true) creates a constructed field, so its result goes through AsConstrainedTag. That holds for HashAlg, CertTag, CRLTag and AttrTag, which are constrained, and for fld, the CRL and OCSP hash entries, OCSPRefOID, OCSPRef and the attribute reference entries, which are simple. A mismatch here would break at the conversion right after the field is created, so I check each pairing carefully. Nothing else in these routines should move. The tag ids, the content assignments, OCSPRef.WriteHeader = false, the buffer releases and the order CRLs first then OCSP all stay as they are.

The read paths elsewhere are more delicate because they convert fields that come from parsed input. The attribute certificate loader converts fields 0 through 6 by position after checking that Tag.Count is at least 7. The CMS reference loader converts fields only after a CheckType test on the same field. I keep those guards in place so that a conversion only ever runs on a field whose kind has already been confirmed. Any remaining site across the project that assigns a GetField result to a concrete tag type still needs a look so the pattern ends up uniform.

Testing should pin down that the encoding is unchanged. Building EncValAttributes for a message with certificates, CRLs, OCSP responses and unsigned attributes should produce the same bytes as before. A single attribute encoded through the first routine should also come out unchanged. On the read side, loading an attribute certificate and the OCSP and CRL reference structures should round-trip. A malformed input that fails the existing type or count checks should still raise the same error as before.